Scripted "down" and "up" steps sometimes act on the wrong on-screen button. Screens reuse button names such as UnlockCar, and hidden control groups are moved far away rather than deactivated, so the "active first" choice can press a copy nobody can see. Tests then have to press twice or work around it. A scripted finger should go down only on a button that is active and actually on screen. It should lift from that button even if its group is hidden before release. That way one down/up pair behaves like a real tap.

Today `Handler(name)` collects every ButtonHandler named `name` across `Engine.Objects`. It returns the first whose gameObject is `activeInHierarchy`, or else the first one at all. The flaw is that hiding a control group here means moving it out to a distant position, not deactivating it. A hidden UnlockCar is still active in hierarchy, so it can win over the visible one. The text dump already knows this and skips objects whose position magnitude is 50000 or more. Button lookup ignores it.

I'll give `Handler` a flag that says whether the caller is pressing or releasing. For "down" it keeps only objects that are active in hierarchy and on screen, using that same magnitude test. For "up" it drops the filter. A button often hides its own group once pressed, for example on unlocking, so the release must still find it. I'll move the magnitude check into a small `OnScreen` helper and use it in the text dump too, so the two places can't drift apart. The dump keeps the same 50000 threshold.

One edge needs care. On "up", the lookup simply takes the first button with that name among all objects. It does not remember which one went down. If several same-named buttons exist, it could release a different one, and that still needs a look. The throw on no match stays, and now also covers "down" when no copy is visible. The call sites in the command switch must pass the flag. The unlock tests should switch from two `Press` calls to a single down, a few frames, up, then one frame. They should then check that cash drops by exactly one price, the car or weapon unlocks, and the continue controls appear.